The Soso song parser drops results from the last song list on a page. It reads only the first item there, and then it may fail to move past the current list. Every song in every list should be parsed, including the last one.

Inside the inner loop, after each item I compare the next item's position with html.IndexOf of the "<ol class=\"song_box\">" marker from pos. When no later list exists, that IndexOf returns -1. Any real nextItem is greater than -1, so the loop breaks after a single item, and the rest of the last list is lost. The comment even describes this as the intended behaviour. I want the comparison to count only when a next list actually exists. I store that lookup in nextList and break on nextItem < 0, or when nextList >= 0 and nextItem is past it. The outer loop then searches for the next list from pos, and it can probably land back on the list it just finished. I start that search at pos + 1 so it always moves forward.

A test should use a page with two or more lists, the last holding several items, and check that every item comes back in order and that the parse ends.